The tewameter probes pass the expected reply length to the port's DoCommand with an explicit byte cast. That cast clutters every call and would quietly wrap any length above a byte's range. Callers should pass the plain computed length instead.

In both TewameterProviskin and InvitroTewameter, the state read sends 0xB3 and casts 0x03 to byte as the expected reply length. The data read computes 0x03 + readChannels * valuesInChannels and casts that result to byte; the comment gives 3 + 4*2 = 11 bytes. The cast does nothing for 11, but on a larger product it would truncate without warning, and the port would wait for the wrong number of bytes. I am dropping the casts so the int expression goes straight through. This probably depends on DoCommand's expected-length parameter accepting an int; I still need to check that signature and whether any overload would be picked differently.

Both probe classes repeat the same pattern, so I am changing both together. Any other callers of DoCommand that still cast should be found and updated. The indexing that reads the state from byte 2 stays as it is. A test should check that a fake port receives 11 as the expected length for the data read and 3 for the state read.